Crop mode does not produce the requested size. Asking for a 100×100 box from a 400×200 photo gives a 200×100 image: the photo is shifted toward the anchor inside a canvas of its own scaled size, leaving an empty strip instead of cutting off the overflow. Crop should return exactly the requested box, filled by the photo, with the side away from the anchor removed. The watermark preview also has a problem: photos or watermark images whose DPI differs from the drawing surface come out scaled wrongly. Several drawing objects are also never released, which leaks GDI resources during repeated previews.

Crop picks the larger of the two ratios so the scaled photo covers the box. It computes a negative destX or destY from Anchor and passes the scaled size, destWidth by destHeight, to ResizedBitmap. The problem is that it uses that same scaled size again as the canvas size. The offset therefore moves the photo within a bitmap exactly its own size. Nothing gets cropped. One side is left blank, and the output has the wrong dimensions. The doc comment even describes the box as the target, so the intent is clear.

The fix is to pass Width and Height as the canvas and keep destWidth and destHeight as the drawn size. The negative offset then pushes the overflowing part off the bitmap. I could instead compute a source rectangle that selects only the visible part and draw it with no offset. But the existing offset arithmetic is already correct for every anchor, and changing only the canvas argument keeps it. I'll update the summary to say the photo covers the Width x Height box and the rest is cut off.

In DrawWtermark, the base photo is drawn with DrawImage(img, 0, 0). That overload honours the image's resolution, so a photo whose DPI differs from the new 24bpp bitmap can come out larger or smaller and fail to fill it. Passing img.Width and img.Height explicitly pins it to pixel size. The image watermark is drawn at a point and has the same issue. A rectangle built from imagePos and imgWaterMark.Size fixes it. My understanding is that ResizedBitmap already places its watermark this way, and I'll confirm that before writing the comment.

Resources are the other half of this work. In ResizedBitmap, the shadow brush brush1 is created inside the shadow branch and never disposed. I can dispose it right after its DrawString. The main brush and StrFormat are used for the rest of the text and image watermark drawing. I'll dispose them at the end of that block and drop the comment that admits they leak. DrawWtermark currently returns without disposing its Graphics, brush or StrFormat. I'll dispose g before returning and release brush1 after the shadow draw. I still need to check that brush and StrFormat are created on every path that reaches the end. Otherwise the final Dispose calls would hit nulls when only an image watermark is used. This matters because the form redraws the preview on every option change, which adds up quickly.

Edge cases for the crop change: when the aspect ratios match, both offsets are zero and the canvas equals the scaled size, so output is unchanged. With a Center anchor the offset is half the overflow, and the box still comes out at the requested size. The (int) truncation in destWidth or destHeight can leave the scaled photo a pixel short of the box on the non-overflowing axis. That was already the case before this change.

A test should crop a 400×200, 72 DPI photo that is red with a 100-pixel blue band on the left. It should use a 100×100 box anchored Right. The result must be exactly 100×100, and pixels near both edges, such as (5,50) and (95,50), must be red. That proves the blue left side was cut off and no blank strip remains.